When a peer sends an invoke that cannot be decoded, the reject we send back does not carry that invoke's ID and has a meaningless problem value. The sender's pending waiter therefore never completes. The reject should echo the invoke ID and report the problem as a mistyped argument.

Today, when decoding an InvokePDU fails, the reject path builds a RejectPDU_invokedID whose choice is 1 or 2, depending on whether rejInvoke.invokeID is set. In both cases the payload is just the constant Asn1Integer equal to the choice. The problem is also choice 2 with a plain Asn1Integer(2). So a malformed invoke 7 draws a reject claiming invoke ID 1, and the sender cannot match it to its request. The comment even describes this as "the same constant as the choice", and that is the misunderstanding. The fix is to pass rejInvoke.invokeID itself when it was decoded. When it was not, pass Asn1Null.NULL_VALUE. The problem payload should be a real InvokeProblem of mistypedArgument, not a bare integer.

The test connects a raw peer and sends an invoke with ID 7 but no operation. It then decodes the reply as a RosePDU, casts it to RejectPDU, and asserts two things: the InvokeIDType value is 7 and the InvokeProblem is mistypedArgument. The path where the ID is missing and NULL is sent probably deserves its own test.